The schedule frame built by AlarmProDate.GetAlarmProDate has no test pinning its byte layout. If a schedule time lands in the wrong slot, or a day mask, BCD digit or voltage flag is wrong, the device plays the wrong command at the wrong time, and nothing catches it. I want a test that builds a small schedule covering IR, RS-232 and DC12V codes and checks the whole frame against the layout the read-back side expects: header, slot positions per code and area, time encoding, DC12V start/stop marking, and the tail bytes.

The existing tests in this class check the key-setting frames, such as where the RS-232 block of a ProtocolDate goes. The alarm frame is the one place where a code's position in the function list decides where its times go, and no test covers it. From the layout I want to pin, each alarm code owns a 21-byte slot: seven entries of hour BCD, minute BCD and day bits. The n-th code of a type takes the n-th slot of that type's area. IR starts right after the 7-byte header, RS-232 at 512 bytes in, and DC12V at 1536. The body is 2048 bytes, followed by a 4-byte tail.

The test needs a function-ID list where the alarm-carrying IR code is not the first IR entry. Only then does the slot arithmetic show: IR1 has to go in the second slot, and the first slot has to stay all zeros. Two IR times check that entries in a slot are packed in order and that the unused entry after them is zero. 23:59 with mask 0x7F checks the BCD edge and the full week. One RS-232 time at 12:05 checks the second area's offset. For DC12V, one alarm with IsStartVoltage and one without check the flag bits ORed into the hour byte: 0x80 for start and 0x40 for stop, giving 86 and 62. A plain BCD hour cannot produce either byte, so a missing flag fails clearly.

I assert on hex strings over exact ranges, using the existing Hex helper, because a mismatch then shows which byte drifted. The header is checked as BB 30 04 10 00 04 04, and the total length as 7 + 2048 + 4. The expected tail is 0E 0E FE 1F. I work out the 0E by hand from the header and time bytes and leave a comment, so a reader can redo it. The new list fixtures need System.Collections.Generic in the test file. Production code stays as it is. If the test fails, that points to a layout bug I then look into.